The builder assignment classes do not agree on what to call the two callbacks they pass when creating a `NodeBuilderProperty`. The game-scores profile chunk builder calls them `assigner` and `cloner`, while the turret builder uses `set` for the same setter. The constructor's parameters are now named `assign` and `copy`, so any call site that still uses an old name no longer compiles. Every builder should use those two names. No builder should change what it does: the same property names, the same assignment targets and the same copy behaviour.

The game-scores builder caches one `NodeBuilderProperty` per property in static fields and fills them lazily with `??=`. Each one gets a `name`, a callback that writes the value onto a `CGamePlayerProfileChunk_GameScores`, and a copy argument. The array properties `LadderMatchResults` and `TrainingMedalsScores` copy with `value.Clone()` and pass null through as `null!`. The two direct node properties, `OfficialScores1` and `OfficialScores2`, pass `null!` as their copy callback. Their reference variants build a fresh `NodeRef` and `CopyFrom` the source, so later changes to the source reference do not reach the copy.

All of these calls use named arguments `assigner:` and `cloner:`. The turret builder spells the setter `set:`, and the motion builders pass the callbacks positionally. With the constructor's parameters named `assign` and `copy`, a named argument has to match those names exactly, so `assigner:`, `cloner:` and `set:` no longer bind. Renaming the arguments at each call site is what fixes the build.

I am keeping named arguments here rather than switching to the positional style of the motion builders. This file's calls are multi-line and carry comments, and in the reference variants the copy callback is a block lambda. Labels like `assign:` and `copy:` make it obvious which lambda is which. Positional calls also work, and the motion files show that, but there the callbacks are small named methods like `Assign0` and `Copy0`, so their names already say what they do. I am also not keeping old-named overloads or aliases on the constructor. That would leave two names for the same thing, which is the mismatch I am removing.

Behaviour must not drift, so I only touch the argument labels and leave the lambda bodies, the `null!` copies, the property names and the cached fields alone. A few cases need care. `copy: null!` on `OfficialScores1` and `OfficialScores2` stays exactly as it is. The null guard in the array copies must survive, so a null `LadderMatchResults` or `TrainingMedalsScores` still yields null rather than throwing. `Clone()` on these arrays is shallow, and that stays as it is too; changing copy depth is not part of this work. The reference copies still allocate a new `NodeRef` before `CopyFrom`.

Other files change along with this one. The turret builder's `set:` labels move to `assign:`. The generated motion builders that pass the callbacks positionally are unaffected by the parameter names. Any other hand-written or generated builder that still uses `assigner`, `cloner` or `set` as a named argument will fail to compile, so I need to search the whole project for those labels. Whatever generates these assignment classes probably also has to emit the new names, and that still needs a look.

For tests, the first check is that the project compiles with no remaining old labels. Beyond that, a test should assert the behaviour this rename must keep. Building through the `LadderMatchResults` or `TrainingMedalsScores` property should give the node a different array instance with equal contents, and a null input should come back as null. For `OfficialScores1` and `OfficialScores2`, the copied `NodeRef` should not be the source instance, and changing the source after the copy should leave the copy untouched. Each property's name should still read `LadderMatchResults`, `OfficialScores1`, `OfficialScores2` and `TrainingMedalsScores`.